In the balance lookup, the catch blocks for RunPodException and HostingerException call the caught exception "panic". The name reads as if a crash were happening, when these are expected, handled failures to read the balance. The variable should have an ordinary name so readers aren't misled, and behaviour should stay exactly as it is.

Right now the method reads the account balance. If RunPodException is thrown, or HostingerException is thrown and its IsBalanceUnavailable filter is true, the method wraps the exception in an UncostedSubmissionException with the "could not read what this account holds" message and passes it on as the inner exception. The variable named "panic" is misleading. Nothing is panicking here: the failure is anticipated, and the user is told nothing was submitted. Other files in this sweep are getting the same kind of cleanup, replacing names like village, coware and atTheSheet with descriptive ones.

I'm using "ex", the usual C# name for a caught exception, in both handlers. That name has to appear in the when filter, in IsBalanceUnavailable, and as the inner-exception argument. The message text, the filter condition and the order of the handlers all stay as they are. Because this is purely a rename, the build and the existing tests are enough. Those tests should already check that the inner exception is kept.